The "Remove card" context-menu text is hardcoded separately in the expansion-slot view model and the stage-box slot view model. The "Empty Expansion Card Slot N" description is also written inline. Both texts should come from the IO module's shared common data. That way the two menus cannot drift apart, and the wording can be changed or checked in one place.

Right now the expansion-slot context menu builder passes the literal "Remove card" to vAddExpansionSlotContextMenuItem for the E_NO_EXPANSION_CARD entry. The stage-box menu passes the same literal to vAddStageBoxSlotRemoveCardContextMenu. The slot description getter builds "Empty Expansion Card Slot " plus m_nSlotIndex + 1 from an inline string. Duplicated literals like these are how one menu ends up saying something slightly different from the other. They also get in the way of tests or other code that wants to compare against the label. I'm moving the remove-card label and the default slot description prefix into CIOModuleCommonData. Both view models already reference that class, so it is the obvious home. The "Add … Card" labels stay inline for now, because each appears only once.

The new constant's value has to keep the trailing space from the original description prefix. Otherwise it produces "Slot1" instead of "Slot 1". The index arithmetic stays as it is. The remove-card text should match the current "Remove card" exactly, so existing users see no change. It would be worth checking whether anything else, such as a comparison against the slot description to detect an empty slot, still uses the old literal. A test should assert that both menus' remove items show the shared label, and that slot index 0 yields the prefix followed by "1".